The comment above `hContext.Response.BufferOutput = false` in the three zip download paths says the option is for "MzIO and Ionic". That name is unclear and misleading. The comment should say plainly which zip library the setting serves, so maintainers don't misjudge why buffering is turned off.

In three download paths, the code calls `hContext.Response.Clear()` and then sets `hContext.Response.BufferOutput = false`. The comment above each says the option is for "MzIO and Ionic" and warns that leaving buffering on leads to a memory exception in the save page compilation directory. "MzIO" is unclear, and the real reason for streaming unbuffered is that the zip output is written directly to the response. Naming the library as DotNetZip (Ionic.Zip) makes the intent readable.

I'll change only the first comment line, and identically at all three sites so they stay consistent. The second line and the `BufferOutput` assignment stay untouched, so runtime behaviour does not change. There is nothing a test can pin down beyond a normal build. I'll still search the file for any other copies of the old wording.